The local that holds the exchange result in PowerPanel's ExchangeFun is misspelled "ouput". It is one of several misspelled or unclear names in the panel and enemy scripts. These names should read correctly so the code is easier to search and maintain, with no change in behaviour.

ExchangeFun starts a string local named "ouput" at "0". When getItem.ID is 1 it overwrites the local with the diamond-to-coin formula. When the ID is 3 it uses the diamond-to-power formula instead. Then it returns the local. The misspelling does nothing at runtime but makes the method harder to read and search. I'll rename it to "output" at its declaration, at both assignments and at the return. The default of "0", both formulas, the GameSetting IDs and the branch conditions all stay exactly as they are. For any other ID the method still returns "0".

This belongs to a wider naming cleanup of other scripts in the same project. CaluteAward becomes CalculateAward, and shang/yushu become points/remainder. In CoinRewardPanel, Invoke and CancelInvoke use the method name as a string, so those strings must change with the method. In this method the variable is local, so there is nothing else to update. A test only needs to confirm that ExchangeFun returns the same values as before for IDs 1, 3 and any other ID.